The script-boot tests are fragile. A boot can inherit script-loader state left behind by an earlier boot in the same test process. The clean-boot check also fails on any log line starting with "Error", even when the boot itself succeeds. Each boot should start fresh, and only exceptions should count as failure.

Boot(codeModel, isDebug) currently copies the assets, writes the script assembly as navmesh.ab, sets NConfig._codeModel and boots. It never resets whatever SCL holds from a previous boot, so a second test in the same process probably runs against an already-loaded or half-initialised loader. Calling SCL.Dispose() at the very start of Boot, before dataPath changes, is the simplest fix. Resetting it only in the shared test base would be the other option, but only this helper needs it. The base setup now also closes Aio.Server connections, processes pending messages and disposes GEventM, so event and socket state is cleared there.

The booted test asserts that no log line starts with "Error" or "Exception". Now that networking is really exercised, boot can probably log "Error" lines, likely from connection attempts with no server running, that do not mean the boot failed. I'll narrow the check to lines starting with "Exception". The "启动阶段 3/3 完成" marker and the non-null SessionHelper0._cmdFn remain the real signs of success. A test should pin down that two boots in a row both reach that marker.